The receipt search grid in frmReceipt gets a brand-new status icon bitmap every time a cell in the active-status column is formatted, and none of them are ever disposed. Scrolling or repainting a large grid piles up GDI objects and memory. Showing the active/inactive icons should not leak resources.

Right now grdSearch_CellFormatting checks whether the column is "gcIsActive" and the value is non-null. It then compares the lowercased string to "true" and assigns e.Value a new Bitmap copied from Properties.Resources.IsActive or Properties.Resources.Inactive. CellFormatting fires for every paint of every visible cell, so each repaint makes fresh GDI bitmaps that nobody disposes. Those accumulate until the finalizer gets to them, or until the process hits the GDI handle limit.

There are only two possible images, so I'll load each once into static readonly fields and hand the same instance back each time. The grid only draws the image and doesn't take ownership of it, so sharing one instance should be fine. The catch is that nothing may dispose these shared bitmaps. I need to check that no code or column disposes the formatted value. A test should repaint the grid many times and confirm the GDI object count stays flat while the icons still appear correctly.